GameObjectDescriptorComponent's descriptor accessor is called inconsistently across the codebase, as getGameObjectDescriptor, getDescriptor and an unclear C(). Neighbouring components use PascalCase getters such as GetMeshAnimator. Callers should reach the descriptor through one consistently named PascalCase accessor so the API is predictable.

In this movement action, the path-following setup fetches the character's descriptor through getRequired on GameObjectDescriptorComponent, then getGameObjectDescriptor. It uses the descriptor's role to call SetupMainThought with str_pathFollowing. Elsewhere the same descriptor is reached through getDescriptor or C(). Nearby calls like GetMeshAnimator and GetWorkplaceEntity already use PascalCase. So the mix is naming drift and probably not a difference in behaviour. I still need to confirm that the old names all return the same descriptor object.

I'm collapsing the names into one PascalCase accessor and updating every call site. That means the utils helpers, the worker-base and patrol features, the behaviour-tree nodes, MenuButtonComponent and this action. I'm not keeping the old names as forwarding aliases, because that would preserve the confusion. The rest of the path-following call chain stays as it is here, including getRequired and getRole. The main check is that the project builds with no leftover references to the old names. A test should also confirm that the path-following thought is still set up with the character's role.